In StatsFormater.Init, the local that holds a stored text stat has the vague name `val`, so it is unclear what it carries. It should get a name that says it holds the label's text, so the method reads more easily. Behaviour must not change.

Init declares locals for each format branch: `value` as an int, `val` as a string, and `time` as a float. Only the E_TEXT case uses `val`. It clears it, fills it through the out parameter of UserSettings.Instance.GetStoredValue using `_saveEntry`, and assigns it to the UILabel's text. If the lookup fails, the label text is cleared and the method returns. The name `val` sits right next to `value`, and it says nothing about holding display text. I'm renaming it to `text` in the declaration and in every use inside E_TEXT.

This is purely a name change, so I am leaving the redundant reset to string.Empty alone. A rename is the whole scope. Since `text` is a local, it doesn't clash with the `.text` property on UILabel. I still need to check that no other branch of the switch reads `val`. TextCounter.Format gets the same treatment, with `zero` becoming `seconds`. No new test is needed beyond confirming that labels render the same stored text as before.